Each test class resets leftover process-wide state on its own: the registered debug commands and the native app's server address. One class clears them, another saves and restores the address, another clears only some of it. The shared fresh-start helper should give every test the same clean slate, so a new test cannot inherit another's leftovers.

Right now NativeTests has its own FreshStatics, which clears DebugConfig.command and empties FileConfig.SERVER_URL. It calls this after TestEngine.FreshStart in the setup that takes guided and uploaded, and again from Dispose. SkyTests has its own EndStatics, which ends the controllers in UIEventConfig.uiEventConfig and clears the commands. RestTests skips waking a ConfigManager when "U" is already registered, and it saves and restores SERVER_URL in a try/finally. All three work around the same fact: DebugConfig.start adds the commands once per process, so a second ConfigManager's Awake throws before it subscribes its controllers.

I'll move the command clear and the address reset into TestEngine.FreshStart, since every test already calls it at the start. Then NativeTests can drop FreshStatics from both that setup and Dispose. Clearing at the start is enough because the next test resets before it runs. RestTests can always create the ConfigManager and set the address without restoring it. SkyTests no longer ends its controllers in EndStatics. That is probably fine because the message table is wiped on each start, but it's worth a check. A test should show that a second ConfigManager wakes cleanly, and that a URL message reaching no controller isn't hidden by an earlier test's address.